The comments admin control still uses the old enum member names, CommentStatus.Unapproved and Commenting.None. The core model enums now name these Pending and Disabled. The control needs to compile against the renamed members and keep its behaviour. The pending filter must still select pending comments, and the control must still hide on items with commenting disabled and no comments.

The control maps the status query value "p" to CommentStatus.Unapproved and the other letters to Approved, Rejected and Flagged. After searching, it hides itself when Content.Commenting equals Commenting.None and Items.Count is zero. The model enums now define CommentStatus as Pending, Approved, Rejected, Flagged and Commenting as Disabled, ReadOnly, ReadWrite. Unapproved and None no longer exist, so this file stops compiling. Pending is 0, the value Unapproved probably had, and Disabled is 0, the value None probably had. Renaming the references therefore keeps the stored tinyint meaning. No switch branch or condition changes.

Other code is being renamed in the same sweep, for example the Commenting.Disabled default on FormHolder and the RecursionMethod, RequestLocation, DisplayInMenu and FallbackMode members. Any other place that uses the old comment names still needs a look. A test should check that "p" filters to Pending comments. It should also check that an item whose Commenting resolves to Disabled and has no comments hides the control, and that an item with comments keeps it visible.